In NodeTreeView, several methods use scratch variables named `temp` and `tmp`. The page-up and page-down helpers and the ancestor check are the main cases. Those names say nothing about what the variables hold. A reader has to trace each loop to learn that one variable walks up parent nodes, and that the others hold an item's top or bottom Y coordinate. I want these variables renamed so their purpose is clear from the name. Behaviour must stay exactly the same. This is a readability cleanup ahead of further work on keyboard navigation.

There are three spots in NodeTreeView. The first is the ancestor check. It starts from the selected item's parent and walks up GetParentNode until null, and sets isAncestor when it meets the given item. Its loop variable is `temp`. The other two are the page-up and page-down searches. Each walks from the start item and stores a coordinate in `tmp`. Page up takes GetItemBounds().Y for a TreeItem and GetBounds().Y for a LeafItem, then compares startY minus that value against pageHeight. Page down takes the Bottom of the same bounds and compares it minus startY against pageHeight. In both searches, once the gap exceeds pageHeight, the result is prevNode, or curNode if prevNode is the start item.

The fix is purely a rename. I'll call the parent-walk variable `ancestor`, since that is what it is tested for. In the page searches I'll use `itemTop` and `itemBottom` rather than one shared name like `itemY`. Page up measures top edges and page down measures bottom edges, as the existing comment says. A name that states which edge is held makes that asymmetry visible at the comparison.

Every use of each variable sits inside its own method, so nothing outside these methods needs to change. Each name must be swapped in its declaration, in each assignment and in each comparison, with no stale reference left behind. I won't touch the `retval`, `prevNode` and `done` logic. Any existing tests of page up, page down and ancestor detection should pass unchanged. The ones most worth having check a page-up or page-down stop that lands exactly one item short of the page height, and a deselect where the selected item's ancestor is collapsed.